The sense-data getters on the request-sense command each copy a byte into a local variable and then return it. This adds noise to otherwise trivial accessors. They should return the value directly, with identical results, so the class is easier to read and maintain.

GetSenseKey masks byte 2 of m_byBuff with 0x0F. GetSenseCode reads byte 12, and GetSenseQualifier reads byte 13. Each one stores the result in a temporary (byKey, byCode, byQualifier) and then returns that temporary. The locals have no other purpose. There is no logging, no validation and no second use. So I can return each expression directly. The cast to byte in GetSenseKey has to stay, because the & promotes to int.

I'm keeping the behaviour exactly as it is. There are no added bounds checks on m_byBuff. The existing comment already says IssueCommand must run first, or the buffer may be null or too short, and this cleanup shouldn't quietly change that contract. The other files that change alongside probably get the same tidy-up and should be checked for consistency. Any test only needs to confirm that a known fixed-format sense buffer still gives the same key, code and qualifier as before.